In ChestStorage, the slot-reading loops put a redundant (int) cast on the counts they get from PlayerPrefs and CharPrefs, even though GetInt already returns an int. This is noise that invites cleanup warnings. The cast should go, with loading behaviour left exactly as it is.

Both slot-reading loops in ChestStorage, the one backed by PlayerPrefs and the one backed by CharPrefs.Current(), read name, count and data for each index. The count comes from GetInt and is wrapped in an explicit (int) cast before being stored in an int local. PlayerPrefs.GetInt returns an int, so there the cast converts nothing. For CharPrefs I expect the same, but I should confirm its GetInt signature. If it returned something wider, removing the cast would stop the build rather than change behaviour quietly.

I'm keeping the (byte) cast on the data value because it narrows an int to a byte and is required. The itemCount > 0 check and the LootItem construction stay as they are. This is a pure cleanup, so no new test is needed. Existing save/load coverage should still show counts round-tripping unchanged for both storage backends.